Several structure classes in the RS_BEX_REPORT namespace are empty today. These are the object get/set parameters, the header, the texts, the cross-references and the message structure. As a result, callers cannot set any field on these structures before a call, and cannot read any field from one that comes back. The structures should carry their fields so that report metadata and backend messages can actually be sent and read.

Right now classes such as RSER_IPAR_OBJGET, RSER_EPAR_OBJGET, RSER_IPAR_OBJSET, RSER_X_HEADER, RSER_X_TEXT, RSER_X_ERPTTEXTS, RSER_X_ERPTXREF and BICS_PROV_S_MESSAGE have no members. Whatever maps them to and from the RFC payload probably reflects over public properties. If so, these types serialize to nothing on the way out and drop every returned value on the way in. A caller can pass an instance, but it carries no data. I'll add public String properties named exactly like the ABAP structure fields: OBJID, OBJVERS, LANGU, NO_CHANGE, DEVCLASS, OVERWRITE, TXTLG, DATA_PROVIDER, INFOCUBE, MSGTY, MESSAGE and the rest. Each defaults to "" so that an unset field is sent as empty, not Nothing. Keeping everything as String matches the sibling interface namespaces that get the same treatment (RSOBJS_RFC_INTERFACE, RSBOLAP_BICS) and avoids conversion problems with flags, timestamps or numeric-looking values. More precise typing could come later if it is needed.

The Table wrapper classes stay as they are. BICS_PROV_S_MESSAGE is defined separately in several namespaces, so each copy needs the same four fields. The repository tests check named fields round-tripping for RSOBJS. A similar test for the BEx report functions would be worth adding. It should send, for example, an OBJID in RSER_IPAR_OBJGET and assert that it appears in the received XML. It should also assert that header, text, xref and message fields are populated from the backend reply.